The v2 product catalog controller no longer compiles against the updated core libraries. The catalog sort helper no longer returns the neighbouring catalogs it moves. The dynamic-properties lookup now takes its optional arguments in a different way. The option result renamed its preview name and URL members. The catalog entity no longer expects callers to set a repository resolver. Some short namespace and type names are now ambiguous. The controller should build again and keep the same HTTP behaviour: sorting, price groups, definitions and user-defined properties should still save and load as they do today.

Today the update path calls `SortProductCatalogs.Sort` when the request has "sortOrder". It takes `ProductCatalog` and `ModifiedProductCatalogs` from the result, saves the edited catalog through `SaveProductCatalogPipeline`, and then loops over the modified siblings to save them too. The sort helper now renumbers the siblings in place and returns only the catalog. Saving that catalog flushes the siblings along with it. So I assign the return value straight to `productCatalog` and fix the comments to describe the new flow. `modifiedProductCatalogs` is still declared as an empty list, so the loop after the save now runs over nothing. I am keeping this step to the build fix and will look at that loop separately instead of reshaping the method now. A test should check that moving one catalog persists the new sort order of its neighbours, because that now depends on the save flushing them.

The dynamic-properties calls for "catalogs" and "datatypes" used to pass only type, guid and culture. I now pass `null` and `int.MaxValue` explicitly, the same way the categories controller is being updated. For the "datatypes" lookup this is a real change, because it used to take whatever default the service had. I need to check that `int.MaxValue` does not filter out or reorder the "Editor" entry. `Single` throws unless there is exactly one, so a wrong argument here would show up as a failing GET rather than quietly as wrong data. The option result now exposes `PreviewMediaName` and `PreviewMediaUrl` instead of `Name` and `Url`. I map those onto the same `Name` and `Url` members of the expando, so the JSON clients see does not change.

For allowed price groups, the old code set `catalog.RepositoryResolver` before calling `SetAllowedPriceGroups` because that method needed it. The entity no longer needs it, so that line and the comment explaining it go away. The "A null value leaves the allowed groups unchanged" note stays. The default price group was found through a resolved `RepositoryResolver`. I switch it to `PriceGroupRepository`, matching how `DefinitionRepository` is used a few lines below. I still need to confirm that this property exists on the controller with the right type. `Single` keeps its behaviour of failing the request on an unknown GUID instead of clearing the default.

The using directives `Infrastructure` and `Pipelines` become fully qualified as `ZenvaLix.Infrastructure` and `ZenvaLix.Pipelines`. The bare names probably now resolve to a nearer namespace under SystemHttp. The base controller makes the same change for `ObjectFactory`. `DefinitionField` is ambiguous for the same reason, most likely between the entity type and a SystemHttp model. The marketing controller aliases `DefinitionField` to the model, but here I need the entity with `Guid` and `DataType`, so I write `EntitiesV2.DefinitionField`, as the category controller does.

Nothing here should change routes, status codes or validation. The `DetailedValidationException` path and the check on the key left behind by the sort are untouched. The category and campaign controllers are being adjusted in the same way, so the whole SystemHttp project should build together. I'll check any other callers of `Sort` or of the renamed option members.

For tests, I want GET output to keep `Name` and `Url` filled from preview media. A PATCH with a price group list and with a default price group GUID should persist, and an unknown GUID should still fail. A user-defined property keyed by a definition field guid should still resolve, along with the sibling sort-order case above.